When an enemy a bullet is chasing gets destroyed before the hit, or a bullet never receives a target, the bullet just sits there forever and piles up in the scene. Such bullets should remove themselves so stray projectiles don't linger or leak.

Right now BulletMng.Update returns early whenever targetTr is null. The doc comment says this is deliberate: until SetTarget runs, the bullet stays idle. The catch is that Unity's null check on a Transform also comes out true once the target object has been destroyed. So a bullet whose enemy dies mid-flight from another source falls into the same early return and freezes in place for good. Nothing ever cleans it up.

I'll make the null branch destroy the bullet's own gameObject and then return, and reword the summary comment to match. Another option would be to remember a last position and fly there. But a bullet with no target has nothing to hit, and every spawner probably calls SetTarget right after instantiating. Destroying is simpler. Still, I should check those callers to confirm no gap of a frame could kill a bullet too early. A test should cover both cases: a bullet whose target is destroyed before arrival, and one spawned with no target at all. Each should be gone after one frame.